In the multiplayer scene, moving the mouse sensitivity slider in the settings menu does nothing. The camera keeps its old sensitivity, and the new value is not saved for later sessions. The slider should change the camera's sensitivity right away and keep the chosen value, so that players can tune mouse look during a match and have the setting stick.

The scene builder makes the "MouseSensitivity" slider inline and passes it straight into Make.Set(sliders, "mouseSensitivity", …), so nothing else keeps a reference to it. The camera gets a ControllerCamera component, but nothing ties the two together, so dragging the slider changes nothing. I need the slider and the camera's controller held in locals, and a listener on the slider's onValueChanged that calls ControllerCamera.ChangeMouseSensitivity. Persistence goes through a PlayerPrefWriter on the settings object, using its SetMouseSensitivity, which takes the slider itself rather than the value.

Order matters. ChangeMouseSensitivity expects the camera to take the new value before it is saved, probably because it compares against the stored preference. So I register the camera listener first and the writer listener second, and note why in a comment. Attaching the writer while building the scene keeps all the wiring in one place instead of reaching into a prefab. I should check that ControllerCamera and PlayerPrefWriter still exist and behave the same in this scene. A test should move the slider and check both the camera's sensitivity and the saved preference, and that the camera updates before the save.